The EQ dialog's graph doesn't keep up with the channel. Its total curve ignores a change to the input high-pass filter or to an output crossover while the dialog is open. A band edited while another band's tab is selected stays undrawn until that band is selected. Also, after switching to one-band view and back to all bands, a band curve that was hidden can stay hidden. The dialog should always draw the same total as the channel graph, every band should reappear when all bands are shown, and tests should keep it that way.

In EQDialogViewModel, UserEQUpdated returns early when SelectedBandIndex is -1. Otherwise it calls SetUserBandEQLine only for the selected band and then UpdateEntireUserEQ, and its own comment admits that other bands are not redrawn. The HPF and crossover handlers recompute their own magnitudes and redraw their own lines (_hpfLine, _crossoverLine), but they never rebuild the total. So the dialog's first series, the total, goes stale whenever the filter or crossover moves. The channel graph has no such problem, so the two graphs disagree while the dialog is open.

For the dialog I plan two changes. The HPF and crossover handlers should finish by calling UpdateEntireUserEQ when _eq is set. UserEQUpdated should recalculate every band's curve by looping over _eq.Bands and calling SetUserBandEQLine for each BandIndex. I could try to redraw only the band that changed, but I'm not sure the event args say which band that is. Recomputing a handful of bands is cheap, and it cannot miss one. I'll keep the early return for SelectedBandIndex == -1 and the _eq.Enabled check as they are.

EQLineSeries has its own gap. In the show-all-bands branch, unfilled curves return early "to keep their look", and nothing in that branch makes the series visible again. If a curve was hidden while one band was shown, switching back to all bands can leave it hidden. Setting LineSeries.IsVisible to true at the top of that branch, before the early return, fixes this for filled and unfilled curves alike.

For the tests, I need to read the dialog's graph the same way I read the channel graph. So CurveAt gets an overload that takes an EQGraphViewModel, and the existing one forwards eq.GraphViewModel to it. That depends on the total being Series[0] in both graphs, which I'll note in its summary. The headless tests never show the dialog's band tabs, so SelectedBandIndex can stay at -1 and UserEQUpdated would bail out. I'll set it to 0 the way the tabs would, then edit band 2 and check that the dialog's total at 2000 Hz rises above 5 dB. The high-pass test opens the dialog before enabling the filter at 150 Hz. It checks that both graphs drop below -15 dB at 50 Hz, and it dismisses the dialog before Reconnect so no stale dialog survives the reconnect. The output crossover test gets the same treatment at 80 Hz.

The visibility test builds an EQLineSeries. It turns EQ_ShowAllBands off and hides the line, then turns the setting back on, calls SetLineSeriesVisible(true), and asserts that LineSeries.IsVisible is true. The config is global, so it must go back to true in a finally block, or later tests will run in one-band mode.